When an image is drawn into the display image under libgdiplus, the display's own memory never gets the drawn pixels. It keeps whatever was in it before, so what is shown is wrong. The stretched source should actually land in the display buffer, and a test should prove it.

The display code wraps ImageDisplay's memory (lMem) in a Bitmap built with a stride of lih * 4 and Format32bppArgb. It draws into that Bitmap through a Graphics with CompositingMode.SourceCopy, then disposes the Graphics. The comment assumes drawing goes straight into the wrapped memory. Under libgdiplus the wrapping Bitmap seems to hold the drawn result on its own side and only writes it back to the caller's buffer when its bits are locked. So after DrawImage and Dispose, lMem probably still holds its old contents. I'll keep the Bitmap in a local variable, lBitmap, so it is still reachable after the Graphics is disposed. Then I'll call LockBits (ReadOnly, over iw by liw) and UnlockBits once on it, and rewrite the comment to match. That is cheaper than copying pixels by hand and does no harm where drawing already goes through.

In the existing ImageWidthLessItsBlankEdges test, I'll fill a 20×8 display with 0xFF0000FF. Then I'll call MakeDisplayImage with the 10×4 image, which has a one-pixel black edge and a white body. The test checks that pixel (12,4) comes out 0xFFFFFFFF, meaning white source pixels actually reached the buffer. The method becomes unsafe so it can write the fill.